All through the fiscal invoice constructors, tax entries get picked out of an item's InvoiceItemTaxList by comparing TaxTributeID against bare numbers. The number 1 stands for ICMS, 2 for PIS, 3 for COFINS and 6 for ISSQN. A reader has to remember or guess what each number means, and comments like "TaxTributeID 1" do the explaining. I want these lookups to name the tribute they mean, using the project's existing tax tribute enumeration, so the intent is readable and the codes live in one place. Which entries get selected, and every output built from them, must stay exactly the same.

In this constructor, every lookup of an item's ICMS entry compares TaxTributeID with the literal 1. There are several of them. The FCP query collects entries where the tribute is 1 and Fcp or FcpST is above zero. The fuel-note lookup takes the first entry with tribute 1. The CEST code is kept only when some entry has tribute 1. The block that reads Aliq, Bc and Tax calls First three separate times with the same tribute-1 predicate, and the CST string comes from another FirstOrDefault with it. Nothing in the code states that 1 means ICMS. The comments only say "TaxTributeID 1", and one comment in a sibling file spells it out in Portuguese.

The cause is plain: the tribute codes are hard-coded wherever a lookup needs them. The same number gets repeated across many constructors, and 2, 3 and 6 show up for PIS, COFINS and ISSQN. The project already has an EnumTaxTribute with ICMS, PIS, COFINS and ISSQN members. So I want each comparison to cast the enum member to int and compare against that. TaxTributeID stays an int, and I don't want to change its type on the entity, because that would spread into persistence and every consumer. A local constant per file would just copy the mapping again, and the enum is where the mapping belongs. I could also fold the three First calls into a single lookup. That is a behaviour-neutral cleanup too, but I'll leave it for later so this change stays a pure swap of literal for name. Some files refer to the enum through its Enumeration.Fiscal namespace instead of a using, and that is fine as long as it resolves.

The catch is that EnumTaxTribute.ICMS really has to equal 1, PIS 2, COFINS 3 and ISSQN 6. If any member differs, selection breaks silently. An item's ICMS entry would stop being found, which drops CEST codes, fuel notes and FCP totals, and in another constructor it would trigger the missing-tax abort. Before I touch anything I check the enum's declared values. I also check that the enum's namespace is imported in each file that uses the short name.

Several other constructors need the same treatment: the ICMS collectors split by IsCfopST, the ISSQN collectors and the aliquot and municipality lookups, the per-item ICMS/PIS/COFINS fetch, the tip-item CST override, and the credit summary. I'll search the rest of the project for remaining literal comparisons against TaxTributeID. Comments that still say "TaxTributeID 1" can stay for now, since they remain accurate.

A test should pin down the numeric values of the enum members, so a future renumbering fails loudly. I also want an item with mixed tax entries to produce the same FCP base, CEST code, ICMS aliquot, base and tax, and CST string as before. An item with no ICMS entry should still get an empty CEST code and an empty CST string.